When an image asset instance is assigned through SetAssetInputInstance, the change check in SetSpriteFromAssetInstance always sees the new instance already stored. It wrongly concludes nothing changed unless the property was null. Changed-instance detection should reflect a real switch between instances.

Right now SetAssetInputInstance assigns CurrentAssetInputInstance = imageAssetInstance and then calls SetSpriteFromAssetInstance. That method computes hasChanged as CurrentAssetInputInstance == null || assetInstance != CurrentAssetInputInstance. By then the property already holds the incoming instance, so the inequality is always false. The existing comment even admits hasChanged is true only when the property is null. Whatever depends on hasChanged further down is probably skipped when switching from one instance to another.

The fix is to compute hasChanged first and only then store the new instance. I'll move the assignment into SetSpriteFromAssetInstance, right after the comparison. Reordering inside the caller alone would leave the method fragile for any other caller that expects it to record the instance itself. Sprite and scale are still applied on every call, as the comment notes. A test should pin three cases: passing a different instance yields hasChanged true, passing the same instance twice yields false on the second call, and the first assignment from null counts as a change.